GuiManualCheckAnim throws a NullReferenceException when it tries to stop its hiding animation before that animation exists. This happens in its reset or cleanup path, and in the branch that stops the animation instead of restarting it. Both places should do nothing when there is no animation, so the manual UI stops erroring.

In GuiManualCheckAnim, m_HiddingAnim can be null. IsRunning() already assumes this and returns false when the field is null. Two other places call m_HiddingAnim.Stop() with no check. The first is the method that resets Game.Instance.AssemblyManual.waitTimeToChangeTex to 0.0f, which already guards Game.Instance and AssemblyManual against null but not the animation. The second is the else branch that runs when the start-from path is not taken. If either runs before the animation is assigned, probably early in the object's lifetime or after the animation was torn down, it throws.

I'll follow the null check IsRunning() already uses and guard only the Stop() calls. I won't create the animation on demand, because building one just to stop it is pointless. In the else branch I'll make the check part of the condition, so a null animation skips the branch. The StartFrom branch still dereferences m_HiddingAnim, and I should check whether its condition already rules out null. A test should call both paths with a null animation and expect no exception, and with a real animation expect Stop() to still be called.